In the UI tests, the step where the simulated user presses a dialog button looks for a matching enabled button anywhere: on the main page and in every open popup. When the same button text is present both under a dialog and on the top dialog, the step fails or clicks the wrong one. The test should act like a real user and press only what is visible on the topmost dialog. It should also find tappable text labels only on the main page.

Right now `Click` walks `Views()`, which concatenates the logical tree of `Application.Current.MainPage` with every popup in `PopupNavigation.Instance.PopupStack`. It then calls `Single` on enabled buttons that have the requested text. If the main page or a popup lower in the stack also shows an enabled button with that text, `Single` throws. If the only match is hidden under the top dialog, the test "clicks" something no user could reach. A real user can only touch the top popup, so `Click` should search `All(PopupNavigation.Instance.PopupStack.Last())` and nothing else. This also fits the intent of the helper, which presses a dialog's button. `Text` has a similar scope problem in the other direction. The tappable labels it looks for probably live on the main page, so I'll point it at `All(Application.Current.MainPage)`.

After that, nothing uses `Views()`, so I'll delete it. One edge case: `Last()` throws when no popup is open. That is acceptable here, because calling `Click` without a dialog is a test bug. The `Single` check stays in place, so a duplicate button on the top dialog still fails loudly. A test should pin that a button with the same text on the main page no longer interferes.